The enemy dispenser hardcodes the road's grid size: it loops over 7 nodes per step and assumes 9 steps when mapping pattern rows onto road rows. If the road layout changes, enemy placement silently goes wrong. The dispenser should follow the road's actual dimensions.

When the dispenser evaluates the current pattern row, it loops nodeIndex from 0 to below 7. It then maps thePatternCursor to a road step with (9 - thePatternCursor) - 1 - (9 - thePatternPointer.Length) before calling maestro.GetNodeIndex. The literals 7 and 9 only stand for the road's node and step counts. If clMaestro's layout changes, the loop either misses nodes or indexes past nodeInstruction, while the adjusted index stays the same because the two 9s cancel. I want both values to come from clMaestro as NODES_PER_STEP and STEPS_COUNT, so there is one source of truth.

The arithmetic stays the same. The 9 appears twice in the expression and cancels out arithmetically, but I replace both and keep the form. Those constants probably still need to be added to clMaestro with values 7 and 9. I should also check whether nodeInstruction arrays are sized to match, and search other scripts for the same literals. A test should confirm that node indices for a pattern shorter than the road are unchanged.